The hook class for the WaitForPlayerProxyOrSkip coroutine's state machine inside CrashCutsceneBase.Hooks has an opaque two-letter name, pu. Mod authors cannot find or guess it. It should carry a readable name that says which coroutine it hooks, matching the other hook classes being renamed.

Right now CrashCutsceneBase.Hooks holds a nested partial class called pu. It carries the MoveNext hook pair, whose void form runs after the original method. The doc comment on hook_WaitForPlayerProxyOrSkip points readers to "pu.hook_MoveNext" for acting on each step of the wait. Nothing about pu ties it to that coroutine, so a user has to stumble onto it. Other hook files have the same kind of short names, for example wl, iv, ui and we, and those are becoming InitializeIsTriggeredFromStateDelayedIterator, StartIterator, WaitToStartFirstLookIterator and PreserveExitVelocityIterator. I will follow that pattern here: the method name plus "Iterator".

The class is partial, so any other declaration of pu elsewhere in the project has to be renamed as well, or the compiler will quietly split it into two classes. I also need to update every qualified reference such as Hooks.pu.hook_MoveNext in event signatures and the XML comment. I still have to search for those. Renaming breaks existing callers, but that is the intent. A build is the main check. A test could also resolve CrashCutsceneBase.Hooks.WaitForPlayerProxyOrSkipIterator by reflection and confirm that its hook_MoveNext pair is there.